The save/load code for the swimming user action (CAUNadar) wraps every serialiser call in an explicit cast to the field's own type, such as TVector3, TSector, TAngulo, bool or CBicho. The same pattern, including an `as CBicho`, appears in other serialisable classes. The casts are noise, and a wrong one only shows up at runtime. The save and load round trip should keep behaving exactly as it does now, with field types checked by the compiler.

Right now `Serialise` on CAUNadar passes each field through `_pRW.savType` or `_pRW.savPtr` and casts the result back to the field's type. That covers the three positions, the three sectors, the dive angle, the `m_bSoloDeBuzo` flag and the `m_pTransfer` pointer. Each cast repeats what the field's declaration already says. If one is wrong, it fails at runtime. An `as` fails worse, because it quietly gives null instead. If the reader/writer hands back the same type it is given, which the sibling classes COlfato, CAUPonerseTraje and CAUDistraerAleman are also moving to, then these fields can be assigned straight from the call and the compiler checks the types.

One cast has to stay. `m_uEstado` is written as a byte and converted back to TEstado, and the comment above it depends on that narrowing to 0..255. Dropping the cast there would change what goes into the save, so the byte form stays. The sector and transfer fields keep going through `savPtr` and not `savType`, so on load they are still references to objects rebuilt by the same save. If `savPtr` and `savType` do not already return typed results for every type used here, the serialiser needs that before this compiles. That still needs a look, including `TAngulo` and `bool`.

A test should save and reload a CAUNadar with every field set and check several things. The positions and angle should come back equal. The sector and transfer fields should point to the very objects rebuilt by that load. Null pointers should stay null, and the state should round-trip through its byte.